Most game events never reach the screen. When a set-price phase starts, nobody is prompted: the local player gets no pricing display and AI players never decide. Placed and drafted tiles, discarded tiles, income, the focused player, scoring cards and score gains are all ignored. I want these shown in order through the command queue. An AI's decision must not freeze the frame. No queued command may change the game while an AI is reading it. A command that fails straight away should surface as an error instead of only being logged.

Right now `Update` loops forever. Under the `commands` lock it dequeues the next command, sets `running`, and stops only when a command is still busy or the queue is empty. A failed command is logged through `Db.LogException`, then `Finish` is called, and the loop moves on. `Enqueue` is private. Many of the interface calls are empty bodies under a comment saying they have no command yet. These include `InteractionSetPricePhase`, `DisplayPlacedTile`, `DisplayDraftedTiles`, `DisplayIncome`, `DisplayFocusPlayer` and all the scoring calls. Because `InteractionSetPricePhase` does nothing, the pricing phase has no one to start it.

Each of these calls needs a matching command. The hard one is pricing for an AI. If I call `DoSetPricePhase` inside `Execute`, the main thread blocks for the whole decision. If I move it to a pool thread, the calls the AI makes back into this manager queue more commands. `Update` could then run those while the AI is still reading `game.Data`. So I give the manager a `RunAI` entry point. It puts the work in a queue, `aiWork`, guarded by the same lock, and starts it through `ThreadPool.QueueUserWorkItem`. `NextAI` peeks at the front item and runs it. It dequeues the item only afterwards, then starts the next one if any remain. Decisions therefore run one at a time, in order, and `aiWork` stays non-empty for the whole run. `Update` returns while `aiWork` has entries, and `AIThinking` reports the same condition to other code.

A simple "busy" check would still leave a race within one frame. Suppose the AI finishes before the loop reaches its next iteration. The loop would then continue and run the commands that decision produced, so the result would depend on how fast the AI is. I count handoffs in `aiDecisions` instead. `Update` records the count at entry and stops once it has changed. Any handoff ends that frame's run, even one that has already finished. I considered a boolean flag, but it could be cleared before the loop checks it, while the counter cannot be missed.

For failures, a command that rejects synchronously fires `Fail` as soon as the handler is attached, right after `Execute` returns. I record the exception there and, once `Finish` has run, throw a new exception named after `command.GetType().Name` with the original as its inner exception. That failure then shows up as the frame's exception. A rejection that arrives later is still only logged.

The price command starts the AI through `RunAI` and resolves straight away. It marks the player with a waiting indicator and logs anything the AI throws inside its own try/catch. The active local player instead gets the pricing display, the prompt and `EndTurnButton.Instance.ActivatePricing`, and any other player resolves at once. `Enqueue` becomes public and is documented as running the command on a frame step after the ones queued before it. All six scoring calls map to one `DisplayEarnScoreCommand` carrying only the player and the score, so resource types, ranks and field indexes are dropped. `DisplayAITakeOver`, `DisplayPlayerIncomeIncreased`, `DisplayAIThinking` and `DisplayDiscardUnplacableTile` stay empty, and their comment now says the screen has nothing to show them.

A test of the manager should pin down four things. A command that calls `RunAI` ends that frame's run even when the work returns immediately. No command is dequeued while `aiWork` is non-empty, and the queue resumes once it drains. Two decisions run in the order given and never overlap. A synchronously failing command throws with its type name in the message and its original exception inside. On the logic side, the request tests already cover set price waiting for end turn and the phase moving on to purchasing. That is the flow these commands now drive.